In the bulk-action screen for credits transaction rules, the Activate perspective lists rules that are already active, and the Deactivate perspective lists rules that are already inactive. Each action then offers only rules it cannot change. Activate should list inactive rules and Deactivate should list active ones. Delete should keep listing active rules.

The switch on this.Model.CurrentPerspective sets queryParameters.State for each bulk action. Right now Activate sets BaseStateDataContract.Active and Deactivate sets BaseStateDataContract.Inactive, which is backwards. Activating a rule only makes sense if it is currently inactive, and deactivating one only if it is currently active. The comment above the switch states the same wrong mapping, so it has to be corrected as well. I'm swapping the two assignments and rewriting the comment so that Activate shows inactive rules and Deactivate and Delete show active ones. Delete already uses Active, and the default case still leaves State unset.

A fix in the UI or the action handler would only hide the bad listing, and the filter is the real cause, so I'm fixing it here. A test should check the State value for each perspective: Inactive for Activate, Active for Deactivate and Delete, and unset for any other perspective.